The chat screen's analytics events label each consultation's "Consult Type" using the old product type names, Followup and Consultation. The ProductTypes values are moving to clearer names: a follow-up is a follow-up consultation and a regular one is a full consultation. The chat's analytics should report types under those names, so events agree with the rest of the product and stay easy to filter.

In two places the chat builds an analytics parameter dictionary with "Consult Id", "Consult Type", "Doctor Name" and "Doctor Specialty". "Consult Type" comes from comparing consult_time to FOLLOWUP_CONSULT_TIME. When they are equal it reports ProductTypes.Followup, and for any other length it reports ProductTypes.Consultation. The ProductTypes values are being renamed to FollowUpConsultation and FullConsultation, so both call sites have to pick up the new names or the build breaks. The comparison stays as it is. Only an exact match with the follow-up length counts as a follow-up, and every other value, including the default CONSULT_TIME, counts as a full consultation.

I am using the enum members, not putting literal strings in these calls. That keeps the analytics value tied to the enum through ToString(). Because ToString() returns the member name, the string sent to analytics changes from "Followup"/"Consultation" to "FollowUpConsultation"/"FullConsultation". Dashboards or filters built on the old values will probably need updating. I should search the project for any other ProductTypes.Followup or ProductTypes.Consultation references. A test should confirm that consult_time equal to FOLLOWUP_CONSULT_TIME produces "FollowUpConsultation" and that CONSULT_TIME produces "FullConsultation", in both events.